The save system still depends on the global service locator, which the other core systems (app, scene, game state) no longer use, so it has to be brought into line with them. The save system should own its save service directly. On startup it should load whatever is already on disk before the default data sets are registered for auto-save. That way a player's saved values, such as the chosen character, survive, and defaults only fill keys that are missing. The meta data set should also be typed by its key enum.

Right now SaveSystem's Awake creates a SaveService and registers it with ServiceLocator. Start builds the user, characters and meta data sets, waits a frame, and then fetches the service from the locator three times to register each set for auto-save. Nothing loads existing save data before that registration. The other systems are dropping the locator: SceneSystem now uses SceneBundleService.Instance, and AppSystem waits on the save system through Galnono.WaitForInitialize. So this class is the odd one out. Keeping the LanroTra.Managers import only for the locator makes no sense any more.

I'll hold the service in a private field created in Awake, and call Init() first so the base system's setup happens before anything uses the instance. The reworked SaveService writes each set through SaveSystem.Instance.SetDefault, and its contract is that keys already saved keep their value. That only helps if saved data has been read by the time registration runs. So I call Read() after the frame wait and before the three RegisterSignalForAutoSave calls. If the read came later, defaults could be written first and the two could disagree.

The meta set becomes SaveableData<Names>, because the generic parameter is the key type and its entries are keyed by Names.Character. The class turns partial like its siblings, and the execution-order and single-component attributes come off here; the Order -998 remark in the summary still assumes that ordering, so I need to check where the attributes end up. A test should seed a save with a non-default character, start the system, and confirm the character is unchanged. With an empty save, the character should come out as CharacterNames.Base.